The general picker on the lineup screens, the battle guide's intro dialogue and the home screen's card list open as empty dialogs. Their methods accept data and do nothing with it. Players cannot pick a general, step through the guide's dialogue, or see and upgrade their cards. These three panels need to actually work.

In this file, StrategosSelectPanel, IntroDialoguePanel and CardPanel are declared as bare JallavanDialogBase subclasses. InitStrategosList, UpdateStrategos and SetData have empty bodies, and CardPanel has no members at all. Callers probably already open these panels and pass them data, but nothing gets drawn, no selection is reported back, and the guide's dialogue step never sends MissionEvent.DIALOG_CLOSE. Any flow waiting on that event likely stalls.

I am moving each panel into its own file with a real implementation, rather than filling in the stubs inside this shared list of placeholders. Each one needs fields and an Initialize override, and CardPanel needs message listeners, and that doesn't fit here. The entries here must go, or the class names will be defined twice.

I have to keep the public signatures unchanged, with the object parameter on all three, so existing callers still compile. A few edge cases matter. The picker takes either a null argument, meaning the player's own generals, or a list; the city war path passes model ids instead. SetData receives null or empty data. CardPanel adds Messenger listeners, which must be removed in Dispose. Tests should check that tapping a tile broadcasts the event matching how the picker was opened, and that DIALOG_CLOSE fires only after the last dialogue line.